When I open a saved custom gem in the gem creator, the proportion fields come up wrong. They show values 100 times too large, for example 5600 where the stored table is 56. The stored proportions are already percentages, so they should appear exactly as stored. Also, when curves are first selected, the gem preview is built before the size is derived from the curve's bounding box. The first preview therefore uses a stale or default size. The initial gem should be built once, using the plane and size taken from the selected curve.

Right now the selection setup calls CalcGem(-1) first. Only after that does it read the bounding box of _selectedCurves[0] in _plane and work out _teoricoSize from the larger of the X and Y extents. It unhooks ChangeSizeValue while setting dblSize so no rebuild fires. The result is that the first CalcGem runs before _plane is set for this curve and before the size is known, and it also runs before _selSizeToPavillion is assigned. I want _plane to come from EvroTra.Geometry.GemCreator.GetCurvePlane(_selectedCurves[0]) before the bounding box is taken, because the box depends on the plane. After that I compute the size, assign _selSizeToPavillion, and then call CalcGem(-1) once. That call stays inside the window where ChangeSizeValue is detached, so setting dblSize.Value does not trigger a second build. I probably still need to check whether CalcGem was also what set _plane before, and whether anything else it touches needs to exist first.

The factor bug is in SetFactors. It multiplies gem.Table, Crown, Girdle and Pavillion by 100 on the assumption that they are stored as fractions. The stored data, and the percentage mode that SetFactors forces just before loading, treat them as percentages. So I assign them straight through, and I correct the comments that still say "fractions." I also need to check the save side to confirm it writes percentages, because otherwise the stored values and the fields would disagree in the other direction.

Tests should pin down two things. A gem stored with Table 56 should show 56 in dblTop and set _tableFactor to 56. Selecting a curve should produce exactly one initial CalcGem, with _selSizeToPavillion equal to the larger bounding-box extent in the curve's plane.